When the "Resim Dosyaları" filter is selected in the image-open dialogs, .ico files are not listed, even though the label says icons are included. Users should be able to pick .ico files under that combined filter without switching to "Icons" or "Tüm Dosyalar".

In resimacfiledylg the first filter entry's pattern list reads "*.bmp;*.jpeg;*.jpg*;.ico". Patterns are separated by semicolons, so the last one is literally ".ico" with no leading wildcard. That matches only a file named exactly ".ico", which is why ordinary icon files never show up under the combined image filter. The fix is to make that pattern "*.ico". Only the pattern half after the pipe matters; the display label in parentheses is never matched against files.

I am keeping this to the one missing asterisk. Other oddities in the string are left as they are: the "*.jpg*" patterns, the trailing semicolon in the Jpeg entry, and the leading space before "Tüm Dosyalar". The same broken string is copied into several other designer files, in resimacfiledylg, resimacfiledylg2 and resimacfiledylgGaleri, so each copy gets the identical one-character fix. To check it, open the dialog with the first filter selected and confirm that .ico files are listed alongside .bmp and .jpg files.